The test probe panel has a helper named Leave that fires a mouse-leave. That name collides with the inherited focus Leave event on controls, which probably triggers a member-hiding warning and makes the test misleading. The helper needs a name that clearly means the mouse pointer left.

PanelProbe counts MouseLeave raises. Its public Leave() method calls OnMouseLeave(EventArgs.Empty) so the test can simulate the pointer leaving, first while Cursor.Position is over the child and then at a point outside it. Because PanelProbe derives from a control, the name Leave shadows the inherited Leave event, which is about focus and not the mouse. The compiler probably warns that the member hides an inherited one. Anyone reading panel.Leave() could also think focus is involved. Adding the new modifier would silence the warning but keep the confusing shadowing, so I would rather rename the method to PointerLeaves, which says what it simulates.

Only the declaration and the two call sites in the test change. Nothing else refers to the helper. The assertions stay the same: Leaves is 0 after the leave with the cursor over the child, and 1 after the leave with the cursor at a point outside the child.